AI parties on the campaign map never fight each other. Between two AI parties the weaker one flees and nothing more happens, because only the player can be engaged. Now that battles can be resolved, AI parties should be able to hunt and engage hostile AI parties as well as the player. Caravans should weigh threats in their own way. Parties that just disengaged from an encounter should not be pounced on again right away. AI lords should restock their troops when they stop in a friendly settlement. When a player's rest in a settlement ends, they should be returned to that settlement's menu, paused.

Today ThinkParty splits the hostiles it sees in two. Non-player hostiles go to AddFleeOrFight with fighting disabled, and the player goes in with fighting enabled for everything but villagers. A comment says this is because AI-versus-AI fights need battle resolution the campaign lacked. The movement step mirrors that: an Engage order only calls StartEncounter when the mover is the player or the quarry is the player party. So the world outside the player's reach is static. Bandits never catch villagers and lords never clash.

Since encounters can now resolve between AI parties, I can drop both restrictions. For everything except caravans, ThinkParty should pass the full hostile list to AddFleeOrFight in a single call, keeping the villager exception on the fight flag. Caravans get their own CaravanOptions routine, because a caravan's choice between running and resisting depends on more than raw strength. In the movement step, an Engage order should start an encounter whenever the quarry is within Rules.ContactRadius, whoever the two parties are.

Opening this up brings a loop risk. CancelEncounter already stamps DisengagedUntilMinute on every party in the encounter. HostilesNear, though, ignores that stamp, so a party that just broke off could be re-targeted on the very next think. Filtering out parties whose DisengagedUntilMinute is still ahead of State.Clock.Minute fixes that. One side effect is that a disengaged party is also invisible as a threat, so nobody flees from it during that window. I accept that for the short Rules.DisengageHours span. Cancelling an encounter should also cancel any hideout encounter tied to it, through CancelHideoutEncounter, so that state doesn't dangle once more encounters get cancelled.

With AI fights costing troops, lords need a way to refill. When a lord thinks inside a settlement owned by its own faction, I call RecruitLordTroops. It hires the culture's basic troop up to the lord's recruit target, within what the clan can pay and can carry in wages. This shifts existing tests. The army test that expected Rowena specifically as the marshal's member must now accept whichever single party joins, since party sizes and composition change. The peace test that strips the Solari and Calder troops must freeze those parties' AI, so they don't simply recruit their armies back.

Separately, when the player waits in a settlement and the wait expires, UpdatePlayerTimeStates flips the activity to InSettlement without telling anyone. I capture whether the player was resting before that call. If they were, and they are now InSettlement, I raise ArrivedAtSettlement with a "You have rested at …" message and the pause flag set, so the settlement menu reappears.

Tests should pin down several things. An AI bandit with an Engage order on a nearby AI villager starts an encounter once they touch. A party inside its disengage window does not appear in HostilesNear. A lord in a friendly town gains basic troops and its clan's gold drops by the recruit price. A lord recruits nothing when its clan can't afford the troops. A caravan facing a hostile chooses flee or fight through its own path. A finished rest raises exactly one paused ArrivedAtSettlement event for the current settlement.